Localized strings are looked up through several different helpers across the forms, for example ResourceLoadString, modLanguage.LoadResString and Lang.tr. In frmMain, some calls are left unqualified. Every form should reach the same shared lookup routines by name, so that string loading stays consistent and can be maintained in one place.

In this part of frmMain, three message and label strings call smethod_1 and smethod_2 without a qualifier. These are the help-button error box built from message 30416 with fileName and string_29, the PopupHeading text that turns the item's numeric text into a resource id, and the "end" case that shows message 30405. Other partial files of frmMain, frmFinder and frmRemote are being moved to Class8.smethod_1 for strings with substitution arguments and Class8.smethod_2 for plain lookups. The bare calls here only resolve if smethod_1 and smethod_2 are in scope through an import or a member. That is fragile, and it hides which routine actually runs.

I'll qualify all three calls with Class8 and keep the arguments, the message-box style flags and the int_22 help-id assignments exactly as they are. The alternative is to add a local wrapper or an import, but that would keep the indirection the other files are dropping. Still to check: any remaining unqualified smethod_ calls elsewhere in frmMain, and whether a local or imported smethod_1 or smethod_2 becomes unused. A test should confirm that the 30416 and 30405 messages and the popup headings still show the expected localized text.